The test town has no special offers, so its Specials button has nothing to list, count or time, and no test covers the path from the town to an offer's popup and on to the shop. The town's data should give the player one timed offer that lasts two hours. The town should then show it under Specials with a count of one and the time left. Tapping it should show its name and description, and confirming should open the town shop. Without this, a break anywhere in that chain goes unnoticed.

Today this builder sets up the town's strings and the player values its buttons read. Nothing in it describes an offer. The town scripts work out which offers are visible, whether they have been viewed, how to mark them viewed and how to display one. When they ask for any of that, they find no function, counter, command or effect to call. So the Specials part of the town stays empty and cannot be exercised.

The comment I am writing says the town lists the player's offers as its abilities. So the simplest offer is a ProtoAbility the player starts with. I give it ProtoID 5100, from the 5100–5199 range set aside for offers. Its Add action adds two hours to this.remaining_time, which gives the timer something to count down. A separate offer type would need the town to learn a new source. Reusing abilities keeps the data matching what the town already reads.

Around it I need a few supporting pieces:
- determine_town_visible_offers, a UX value returning player.abilities.
- An offers_viewed integer starting at zero.
- has_offer_been_viewed_pending, which takes an offer argument it ignores and is true when offers_viewed is above zero.
- A mark_offers_as_viewed sim command whose cost on offers_viewed has amount −1, so running it should raise the counter.
- A display_offer UX effect: a popup titled with offer.ux.friendly_name and showing offer.ux.description, whose OK runs an OpenShopDialogEffect on the "town" shop.

Effect and Cost come from the RPG effects namespace, and the lists and dictionaries need System.Collections.Generic.

On edge cases, player.Abilities and player.UX.Effects may arrive null from earlier setup. I create them if missing rather than assume they exist. I still need to check that a negative cost really adds to the counter, and that the town calls has_offer_been_viewed_pending with an offer argument as I expect.

A test should start the town against a local server and capture the rendered tree first. The Specials button should show a count label of "1" and a timer label of "1h59m". It should then tap Specials and the offer icon in the left accordion, and wait for the description text. Tapping the popup's button should leave a ShopDialog on top.